The client view models send requests to the service using raw command-name strings such as "checkUpdate" and "installUpdate", scattered across files. A typo in one of them fails only at runtime. We want every command name to come from a single shared, compile-checked source so the client and service stay in sync.

In UpdatesViewModel, CheckCommand and InstallCommand call SendAsync with literal strings. Other view models (calibration, curves, devices, settings) do the same with RequestAsync. Because each site repeats the spelling independently, a rename on the service side or a misspelled literal compiles cleanly and only surfaces as an unknown-command error at runtime. Putting the names in one IpcCommands holder gives a single place to rename, lets the compiler catch typos, and gives find-references across the client.

The change here is mechanical. The command names must stay exactly what the service expects. The CanExecute predicates (_connected, _busy, Working, CanInstall) and SkipCommand stay untouched. Every other literal call site has to move over too, otherwise a stray string defeats the point. The service's dispatcher should probably read the same constants; that still needs a look. A test should assert that each IpcCommands value matches a handler the service actually registers, so drift between client and service fails a build, not a user.